The menu's story list button pauses the menu, but the story list itself is not usable. No story can be picked, nothing shows which stories are locked, and Escape does not close the list, so the menu stays paused. Stories the player has already reached should be replayable from this list, and the rest should stay locked. A replayed story should return to the menu without changing the player's progress, and normal play should still start correctly afterwards.

Today the menu test only checks that clicking MenuController.OnClickStoryList pauses the scene and that an object named GO_StoryListWindow is on screen. It also checks that Escape does not quit. That shows little more than a placeholder being switched on. I want the window built as a real StoryListWindow with 18 story buttons and 18 locks. Each button should be clickable by index, so the harness can show whether a story is locked ("not on screen") or playable.

Unlocking follows the saved StoryList value. Story i counts as reached only when StoryList is greater than i and also greater than 1. A fresh save therefore keeps even the prologue locked. With StoryList 14, story 14 stays locked and story 0 opens. Picking a story sets a movie-list flag, saves the chapter that scene expects and stops the music. It also restores the time scale before loading the scene. The movie scenes probably read that flag so they can return to 02.Menu and leave progress alone, and that still needs a look. Escape and the close button share one path. It hides the window, clears the popup state and sets Time.timeScale back to 1, so "(paused)" goes away.

The tests should cover several things. A new save must refuse story 0. Escape must remove the window and the pause without quitting. With StoryList 14, story 14 must be refused. Replaying the prologue must go to 00.Prologue and, after the screen clicks, back to 02.Menu with StoryList still 14. Opening and closing the list and then pressing Play must still reach 03.Loading, which shows that the replay left nothing behind to disturb normal play.